Several comments in the enum transform methods of the community support data code state how many values each enum has: three access types, four ordering options, and Days, Percentage or Period for payment term units. These counts go stale whenever an enum gains a member. The comments should describe the behaviour without hardcoding member counts or names, so readers are not misled.

The Transform methods map between service enums and data contract enums using explicit if-branches. A null input returns null, and a value with no branch throws NotSupportedException. The comments above or inside these branches describe that behaviour, but they also bake in details. The PaymentTermUnit transform lists Days, Percentage or Period. The DocClassificationsIndexedSearchOrderParam transform says "the four ordering options". The SupportDataAccessType transform says "none of the three access types". Other files in this change probably add enum members, and these counts and names would then be wrong. Even if they don't, the comments would fail the next time a member is added.

I am rewording each comment to refer to the branches themselves, using "has no branch below" and "matches no branch above", and dropping the count from the ordering comment. That way the comment stays true as long as the code's structure does. The alternative is updating the numbers and names, but that only moves the staleness to the next change. This is comment-only, so behaviour is unchanged. It is worth checking the rest of the file for similar hardcoded counts.